The command bar in the TORVEZA admin console does not build. Each of its command handlers (filter, automatic and IP-range device detection, device add, device data update, snapshot update, user management, out-of-retention data delete, and notification list) tries to raise an admin console event with its own ID. The event name it uses does not resolve to an ID. The command bar should raise a distinct, stable ID for each command, one that does not clash with the IDs other screens use, so the main controller can tell the commands apart and act on them.

Each private *CommandProcess method in this view model calls GenerateAdminConsoleEvent with a cast such as (int)AdminConsoleEvent.Filter or (int)AdminConsoleEvent.DeviceDetection. The class sits in namespace Lorvolin.Bus.AdminConsole.TORVEZA and, judging by the calls, derives from ViewModelBase. The trouble is name lookup. Inside a ViewModelBase subclass, the simple name AdminConsoleEvent finds the base class's event member before it reaches any type in the namespace. So AdminConsoleEvent.Filter is member access on an event and does not compile.

I am giving the command IDs their own enum, AdminConsoleEvent, in the TORVEZA namespace, with values 1040 to 1048. The call sites then have to get past the inherited event. The lightest fix is to qualify the type as TORVEZA.AdminConsoleEvent at each cast. Lookup for TORVEZA walks outward from the enclosing namespace and finds the TORVEZA namespace under Lorvolin.Bus.AdminConsole. That only works if nothing closer is also called TORVEZA, which is probably true, but I should check the build.

There are other options. I could rename the enum, but the name reads naturally and the handlers already use it. I could add a using alias at the top of the file, but that hides the clash from the next reader. I could also follow AdminConsoleEvents and EventNoManager, which are static classes of int constants so no cast is needed. That would work too. I prefer one enum for these nine commands because it keeps them grouped as a single type. The enum's own summary already notes the TORVEZA-qualified spelling, so the next person who hits the collision has an explanation. The casts stay as they are.

The values must not overlap the IDs other screens raise through the same event channel. AdminConsoleEvents uses 1030 and 1031, EventNoManager uses 1120 and 1121, and ViewItemID and ViewDataId are screen-item IDs in a different range. 1040 to 1048 is clear of all of these. Every command needs a distinct value, because the controller probably dispatches on EventID alone. One handler sits between DeleteDataCommandProcess and NotificateCommandProcess and is left as it is. I should confirm it does not use the unqualified name too.

MainController is where these events are handled, so its dispatch must compare against the same enum members. It is not a ViewModelBase subclass, so the simple name probably resolves to the enum there, but I will check that it compiles and covers all nine values. For tests, I want to invoke each command on the command bar view model, capture the event it raises, and assert that the EventID matches the expected enum value, 1040 through 1048. A separate check should assert that these values stay disjoint from the navigation and home-screen constants.